Callers read and write element size through one-letter aliases: c, D and d for getting length, width and height, and A, a and B for setting them. These are easy to confuse because they differ only in case. Size access should use the descriptive length, width and height accessors everywhere, and the cryptic aliases should be retired.

The size state class defines c/A, D/a and d/B as thin wrappers over GetLength/SetLength, GetWidth/SetWidth and GetHeight/SetHeight. Index 0 is length, 1 is width and 2 is height. In ApplySizeSpecification, when the definitional element's parent is the owning FacilityModel, the code passes c(), D(), d() into SetBounds. That is length, width, height, but only a careful reader can tell. Other call sites deliberately reorder the values, such as the Vector3 that swaps Y and Z. Distinguishing D from d by case alone invites silent mistakes there.

I'm deleting the aliases outright rather than marking them obsolete. Keeping them would let new uses creep back in. Every caller therefore has to move to the named methods, and the compiler will flag any I miss, including in files I haven't opened yet. Argument order must stay exactly as it is: length, width, height here, and length, height, width where a swap is intended. A test should check that SetBounds still gets length, width and height in that order.